When a scene or prefab file sets a field that holds an asset such as a texture, material or clip, there is no way today to fill it if the art does not exist yet. We want a way to give such a field a named, empty placeholder asset of the right type. Then scenes can be written and tested before the art arrives.

Parse turns a text value into an object of the field's type. It handles null, @PATH references, data:FILE loads, strings, enums, bools, numbers, vectors, colours and handlers. Nothing in it produces a UnityEngine.Object asset unless it can be reached by path or loaded from data/. So a field typed as an asset can only be left null when the art is missing. I am adding an asset:NAME form. It applies only when the target type is assignable to Object, and it makes an instance through Activator.CreateInstance with nonPublic set to true and sets its name. Checking the target type means a string field given "asset:x" falls through and is still returned as literal text.

There is a risk in creating instances this way. Some Object subclasses, such as components or abstract types, probably cannot be made with a constructor, or come out unusable. That case still needs a look. A test should cover three things: a texture- or material-typed field gets an instance with the given name; a string field keeps the literal text; and the doc comment lists the new form.